The follow-camera script's LateUpdate is hard to read: it uses a double-negated null check, spells out the component's transform through explicit casts on every line, and shuffles values through throwaway temporaries. The same clutter appears in the sibling camera, rotate and car scripts. I want it to read like ordinary hand-written Unity code, with exactly the same camera behaviour.

Right now LateUpdate returns early when target is null, then damps the yaw with Mathf.LerpAngle and the height with Mathf.Lerp. It places the camera at the target, pushes it back by distance along the yaw-only rotation, sets the y to the damped height and calls LookAt. The logic is fine. The noise is the form: `!(target != null)`, `((Component)this).transform` repeated everywhere, a `(float)` cast on height1, a `num2` copy of y3, and a local `Transform transform` declared just to assign position. I'll use the inherited transform property directly and write `target == null`. Once nothing declares a local called `transform`, the name can mean the property everywhere in the method.

This has to stay purely cosmetic. Every assignment happens in the same order and uses the same Lerp factors, so the resulting position and rotation should match exactly. I'm applying the same cleanup to SmoothFollow, rotate and the car controllers so they stay consistent. A test should check that a null target leaves the transform untouched, and that for a given target pose and deltaTime the camera's position and rotation are identical before and after.